The tutorial action classes use unreadable method names such as bsv and bsw. In TutorialClickHighlight, bsv is also overloaded as both a window draw function and a screen event handler. Rename these to descriptive names so the highlight step's startup and teardown can be read and maintained.

Right now TutorialClickHighlight passes bsv as a GUI.WindowFunction taking an int id, and also passes it as an EventHandler to World.gxz and World.gya. Which overload is meant depends on the delegate type, so every reader has to resolve it. bsw sets readyFlag and brings the element to front. I'll name the draw overload DrawHighlightWindow, the screen callback OnScreenChanged and bsw SetReady. The point is splitting the overload: once the two methods have distinct names, the subscription in Start and the unsubscription in Stop can be read without resolving which overload the delegate type picks.

This is a pure rename, so behaviour must stay the same. The handler passed to World.gya in Stop and inside the callback must be the same method that was subscribed, or the removal fails. The sibling actions TapScreenTutorialAction and LabelTutorialAction get the same treatment so their call sites stay in sync. A test should check that a step with WaitScreen subscribes, and starts only when the screen event fires. It should also check that Stop unsubscribes.